When converting notes, a word that matches no known abbreviation after a matched one wrongly repeats the previous match's symbol. For example, "n: foo" yields "!!". Unknown words should add nothing, so converted notes contain only symbols for words that actually match.

The loop walks each word in pole and scans P_PuvodniPoznamky for a match. On a hit it sets PoznamkaHex to the matching P_NovePoznamky entry and breaks. After the inner scan, if PoznamkaHex is not ' ', it appends the symbol to NovaPoznamka. PoznamkaHex is only ever assigned on a hit and is never cleared for the next word. A non-matching word therefore keeps the previous word's value and appends it again. That is how "n: foo" becomes "!!".

The fix is to reset PoznamkaHex to ' ' at the start of each outer iteration, before the inner scan. Resetting it after the append would also work. Resetting first makes each word's result plainly independent, and it also covers whatever value PoznamkaHex holds before the loop starts, which probably still needs a look. A test should check that "n: foo" gives a single "!". It should also check that two matched words give two symbols, and that all-unknown input gives an empty result.